The menu click listener in the main activity, MainMenuItemOnMenuItemClickListener, is hard to read and maintain. Its constructor parameters are single letters, the copyright text view has a generic numbered name, and the event handlers carry cryptic two-letter names that do not say what they handle. Anyone touching the About dialog or the sort menu has to trace code just to find out which handler does what. Please give these names that describe their purpose. The app should behave exactly as it does now: same About dialog, same feedback email, same sort menu.

Inside MainMenuItemOnMenuItemClickListener the constructor takes an Activity named w and a MenuItemOnMenuItemClickListenerType named m, and stores them in act and type. When the About dialog is built, the second text view is held in a local called textView1 and given the copyright string. The feedback button's Click is wired to a method called es, which builds an ActionSend intent and shows a "No email clients installed." toast when no client can take it. A second handler, et, takes a PopupMenu.MenuItemClickEventArgs and branches on item ids such as Resource.Id.action_First, so it is the sort popup's handler. Nothing in these names hints at any of that.

I will rename only, with no change to behaviour. The constructor parameters become activity and itemType. The fields act and type keep their names, because other methods in the class use them and renaming them would spread the change further than needed. textView1 becomes copyrightText. es becomes ButtonSend_Click and et becomes SortMenu_MenuItemClick, following the usual Sender_Event pattern for handlers. The textView and ss locals in the same block are vague too, but I am leaving them alone to keep this change small.

The risk in a rename is a missed reference. The subscription to es sits next to where I rename it, so I update it there. The subscription to et is probably somewhere else in the file, likely where the popup menu is created, and I still need to find it and point it at SortMenu_MenuItemClick, or the build breaks. The main check is that the project compiles. After that, a manual pass should confirm that the About dialog still shows the version and copyright, that the feedback button still opens an email chooser or the toast, and that the sort popup still sorts.